The WinLayer project does not build. Several call sites ask the system registry for resource settings, such as the resource type label and the resource group label used as chart subtitles. They pass a sub-chapter value for the general chapter that does not match the member name the enum actually declares. The same kind of mismatch with enum member names appears in neighbouring forms. Every reference should use the names the enums really define, so the project compiles again and the subtitles and labels read the same registry keys as before.

In this file, chart subtitles come from _oPlanning.SysRegistre.Get_Valeur_Registre. Under Mode_Service, the subtitle is the resource type label, read with eCleSysRegistre_Ressource.LibelleType. When diagrams are built per group, the subtitle is the group label, read with LibelleGroupe, followed by " : " and oGroupe.LIB_GROUPE_RESSOURCE. Each of these calls passes eChapitreSysRegistre.General and eSousChapitreSysRegistre_General.Ressource. There are five such calls. Three are in the Mode_Service branches that pick the type label. Two set the group subtitle, one just before Diagramme_Nouveau and one in the p_subSection block, which runs only when ressources.Length is greater than zero.

The build fails because the sub-chapter member is written in the wrong case. The enum probably declares it as RESSOURCE, so the mixed-case Ressource does not resolve. C# is case-sensitive, so the compiler cannot bridge this gap. The fix is to use the member names that are actually declared and leave the declarations alone. Renaming the enum members instead would spread the problem, because other places already use these spellings, and a rename could also break anything that stores or compares the names as text.

The same mismatch shows up in other forms that are part of this work, and each needs fixing so the whole project compiles. In one, the portée value is ePorteeRessource.Ressource, not RESSOURCE. That value is used in the getter, in the setter's switch, in the p_Avec_Ressource initialisation and in the GetCodByModeAffichage filter call. The same form also uses eChapitreSysRegistre.General rather than GENERAL. Another form reads the resource label key, which should be LibelleRessource rather than LIBELLE_RESSOURCE. One place qualifies the enums with a DirectPlanning.AppLayer prefix, but they resolve under DirectPlanning directly. A read-only check compares against eModeSaisie.Consultation rather than LECTURE_SEULE. The service-mode readers of Type_Ressource, Capacite, Service_Nom_Code and Service_Nom_Libelle, and the reader of Libelle_Machine, also need the RESSOURCE sub-chapter. The whole solution still needs a search for any other uses of the old spellings, since the compiler stops only at the first errors it reports in each file.

This is a pure spelling correction. I am not changing which chapter, sub-chapter or key each call reads, the " : " concatenation with LIB_GROUPE_RESSOURCE, the (string) casts, or the Mode_Service branching. If an enum's underlying numeric values were ever persisted, they stay the same, because only the name at each reference changes. The p_subSection path and the empty-ressources case behave as before. One small thing to check is that the portée getter still falls through to ePorteeRessource.AUCUNE when no option is checked. It does, because only the resource branch's name changes.

The main check is that the project compiles cleanly. Beyond that, a test should confirm that in service mode the diagram subtitle equals the registry value for LibelleType. In group mode it should equal the LibelleGroupe value followed by " : " and the group's label. The resource-scope option should still round-trip: setting the scope to the resource value checks opt_Ressource, and reading it back returns that same value.